When a time type 3 buff such as an attack boost is cast again on a sprite that already has it, a second copy is kept alongside the first. Both copies stay active together. A recast should instead act on the copy already kept, as the buff's overlay type says (replace, extend, join or stay alone). That way attack is not raised twice, and the remaining time carries over.

Today HKSpriteBuff always calls HKBuffDataManager.CreateBuff for an incoming buff. Executes it, and for time_type 3 adds it to buffContinueList. Earlier buffs that passed the checks are never removed, so a second cast of the same id stacks its effect. A boost like GongJiQiangHua then applies on top of itself. I want to look up an existing buff with the same id using CheckReplace. If one is found, I pass it through OverlayExecute, which probably handles the buff's overlayType, instead of building a new one. One catch is that Execute resets liveTime. So I need to read the time the overlay carried over before calling Execute and add it back afterwards. I also need to check that a reused buff is not added to buffContinueList a second time. If that needs a change in OverlayExecute or in the add, I still have to look.

For the test I'm adding buff row 9104 "War Cry": GongJiQiangHua, time_type 3, continued_time 10, parmams 20, overlayType 2. The test casts it on a robot with attack 500, waits 30 frames, and casts it again. It should pin down three things. Exactly one buff stays in buffContinueList. Attack stays at the raised value from the first cast, above 500 and not boosted twice. liveTime is about 19, meaning the new 10 plus the 9 left.